Two problems in the LiveView model. Opening a LiveView document creates and sizes its view but never puts it anywhere, so nothing appears either inside the host's native parent window or on its own. Replace-all over watch names and comments searches again from the start after each replacement, so it never ends when the replacement text contains the search text, for example replacing "Var" with "MyVar". The view should show as a child of the parent window, or in its own window when stand-alone or when no parent is given. Replace-all must finish for any replacement text.

When the view is opened, the model builds it, sets its height and width to the minimum size and sets _isViewOpen. It never attaches the view to a window. I want to branch on the existing standAlone flag and the parent handle. If standAlone is set or parent is IntPtr.Zero, I show a plain WPF Window titled with DocName that sizes to its content. Otherwise I create an HwndSource with the parent as its ParentWindow and the WS_CHILD | WS_VISIBLE style, at the minimum size, and set the view as its RootVisual. The model keeps that HwndSource so it can dispose it on Close, after GoOnline(false). I store it as IDisposable so the model holds no WPF-typed field.

In the replace loops for watch names and comments, each pass calls FindConditional from position 0 again. If the replacement contains the search text, the search text inside the replacement is found again and the loop does not end. The view model has the same loop over owi.Name and owi.Comment and needs the same fix. This matters more now that the COM find/replace adapter loads documents into a view-less model and calls ReplaceAll on them.

The next search should begin at pos + by.Length. The way I combine the result, pos + by.Length + next, assumes FindConditional returns an offset relative to the start it was given. I still need to check that against FindInString. If it actually returns an absolute index, the sum would skip matches or land outside the string. An empty replacement is fine, because the search then resumes right where the removed text was. Tests should cover replacing "Var" with "MyVar" in both a name and a comment: the call must end with each original occurrence replaced exactly once. They should also cover several matches in a row and an empty replacement text.